Saving an existing physician–group assignment overwrites every assignment in that group. When a group holds several physicians, one update gives all of them the same physician number, so the other assignments are lost. An update should change only the single assignment row that the object represents and leave the group's other rows untouched.

The update statement in MODE_UPDATE filters Stamm..ArztGrpZuord by GrNr alone. It sets GrNr and ArztNr, so every row of the group takes this object's arztNr. That works only while a group has one physician, and the comment above the statement already admits the collapse. The fix that fits is to narrow the WHERE clause to GrNr AND ArztNr, which match the table's two identifying columns. Both values come from parameters that are already bound.

With that filter the SET clause writes back the same values, so the statement only confirms the row exists. It does not move a physician to another group or number. That is acceptable for this goal, but it is worth noting. A missing row gives zero affected rows, which still shows the warning box and returns false, so the comment there needs the new key. A test should use a group with two physicians, update one, and check that the other keeps its ArztNr.